The edit-task page still loads and saves through the older task-event store, while the reminder list views and the iOS reminders layer work with reminder records. Opening a reminder from a list can therefore show the wrong or empty data, and saving from the page may not update the reminder that the lists show. A reminder saved from the editor should keep the list it was chosen for, not fall back to the default list. Once a new reminder is saved, the editor should know its id so later saves update it. The editor should read and write the same reminders the rest of the app shows: title, list, completion, due date, priority, alerts and repeat rules.

Today `EditTaskPageModel` keeps a `TaskEvent` in `_task`. `LoadAsync` fetches it from `_taskEventRepository` and maps it onto the model with AutoMapper. `LoadTasksAlerts` maps `_task.Reminders` to `AlertModel`, but only when `_task.IdString` matches the id passed in. `LoadRepeatRules` maps `_task.Repeats`. `Save` maps the model back onto `_task`, or onto a new `TaskEvent`, and hands it to `_taskEventRepository.Save`. The rest of the reminders path deals in `ReminderEvent` through a reminder repository, so the editor is working on a different model from the one the lists display. That mismatch is the cause.

My plan is to inject `IReminderRepository` and route all reads and writes through it. `LoadAsync` fetches a `ReminderEvent` and copies `Title`, `CalendarId` into `ListId`, `Completed`, `CompletedDate`, `Due` and `Priority` onto the model by hand. I'm dropping AutoMapper for this because the field names differ (`Due` against `DueDate`, `CalendarId` against `ListId`, an int priority against `ReminderPriority`), and explicit assignments are easier to check than a mapping profile. `HasDueDate` follows `Due.HasValue`, and `DueDate` falls back to `DateTime.Now` so the picker still has a value. Alerts and repeat rules come from `FetchAlerts` and `FetchRepeatRules`, so the page no longer holds on to a fetched object. `Save` builds a fresh `ReminderEvent` that carries copies of `alerts` and `repeatRules`, and assigns the id returned by the repository back to `Id`. That way a second save updates the same item instead of creating another one.

The edge cases are these. An empty or whitespace title still returns false without saving. A missing reminder leaves the model untouched. `LoadTasksAlerts` now skips empty ids rather than checking against a cached task, and `LoadRepeatRules` keys off the model's own `Id`. The priority casts assume the int values line up with `ReminderPriority`, which probably still needs checking against the native layer.

Other changes go with this. The iOS reminder repository has to fill `Id` and `CalendarId` when it reads a native reminder. Its `Save` has to look the item up by `Id` and apply `CalendarId` before falling back to `DefaultCalendarForNewReminders`. The tasks-by-list page, its model and its interface need a `LoadAsync(id, date)` so a list can be reloaded after an edit, and the reminders page needs a `LoadAsync(date)`. Several files import `Reminders.Standard.Repositories`, and those imports need a look to see which are still used. The constructor keeps `_taskEventRepository` and `_mapper` for now, and the DI registration must supply `IReminderRepository`.

A test should pin down that loading copies every field, including `HasDueDate` being false when `Due` is null. It should check that `Save` passes `ListId` as `CalendarId` and null `Due` when there is no due date, and that it updates `Id` from the repository's return value. It should also check that alerts and repeat rules survive a save, and that an empty title saves nothing.